The seed shop wiring loop finds each row's button container and price label by assembling field names as strings and resolving them through reflection on SeedShopController. If a field is renamed, or a name is spelled wrong, nothing catches it until runtime, and then the failure is a null or a cast exception that is hard to trace. The wiring should refer to the controller's row objects and price labels directly, so the compiler checks them. The nine buttons and their IAP bundle requests should behave exactly as they do now.

The loop walks a list of short row names. For the first six it derives the buy id as "Unlock" plus the name, and for the last three it picks the id by splitting a literal "2SeedPacket 3SeedPacket 6SeedPacket" string. It then gets the parent object with typeof(SeedShopController).GetField(name + "Item" or "Packet") and the label with GetField(name + "Price"), and casts the results. A typo or a renamed field makes GetField return null, and the code then throws a NullReferenceException at the GetValue call. That only shows up when the scene is built.

My plan is three parallel arrays with the same order. The first holds the buy ids written out in full, "UnlockEucalyptus" through "6SeedPacket". The second holds the parent GameObjects read straight off seeds (EucalyptusItem … SixSeedPacket), and the third holds the UILabels (EucalyptusPrice … SixSeedPrice). The loop then builds "Buy" + id and "RequestIAPBundle" + id, and puts prices[i] under the button. I could keep the name table and only fix the reflection, but that still leaves string-built member names, which is the thing I want to get rid of. Direct field access is simpler and also drops the i < 6 branching. This assumes those fields are public instance members of type GameObject and UILabel. The current reflection and casts imply public fields holding those types, though not that they are instance fields, so I still need to check it when this compiles.

The risk is misaligned ordering, because all three arrays have to line up index for index. A check should confirm the nine button names and the RequestIAPBundle method strings are unchanged, and that each price label ends up under its own row's button.